Tests that boot the game more than once in one process each reset the engine world and the game's leftover statics by hand, and each resets a different subset. Some miss a flag, so a boot can carry state over from an earlier test. Every test boot should start clean, as a new process would.

Today each test class boots the game in its own way. BootTests resets the host and marks the player list dirty. OptionsTests also sets State_MainMenu's private static firstTime back through reflection. ConsoleTests closes the console and clears onConsoleToggled. ProfileTests and DemoModeTests only reset the host. Every one of them then sets persistentDataPath and calls Boot.Start. Because tests run one at a time in the same process, whichever statics a test skips keep their values from the last boot. The result depends on test order.

I'll put one shared boot helper next to the assembly attribute. It resets everything any of them reset, and it gives out scratch data folders by name. Each test then calls it with its folder and the editor flag. ConsoleTests passes true and keeps its own frame running afterwards. I'm keeping the full reset in one place instead of adding the missing lines to each class, so the next static that leaks only needs fixing once. The firstTime reflection stays as it is, since the field is private.

Worth checking: running the boot-to-menu tests right after the console test should not leave a stale onConsoleToggled behind. The options test should still see the controls-version check on its first main-menu entry.